When the engine refuses to save the project, File > Save and exit still act as if the save worked. That means closing the app can lose a changed project with no second chance. A failed engine save should count as a failed save, and it should stop the close.

SaveCurrentProject uses the stored save path, or asks for one on a never-saved project. It then calls ApiClient.SaveProject(savePath). If that call returns false, the method only logs a warning that the engine did not save its project. It still returns true. Only a cancelled path dialog returns false. OnSaveProject uses that result to decide whether a close event (CancelEventArgs or ExecutedRoutedEventArgs) goes ahead. So an engine refusal looks like success, and the window closes on unsaved work.

The smallest fix is to keep the warning log and return false after it. The existing cancel path in OnSaveProject then handles it the same way as a cancelled dialog. I also update both doc comments: OnSaveProject's to say that a refused save now cancels the close, and SaveCurrentProject's to say it now returns false when the engine does not save. I should check that other callers of SaveCurrentProject treat false sensibly. A test should stub the engine save to fail and assert that the close is cancelled, and that a successful save still lets the close through.